The effect prefabs registered for every enumEffect value, and for the lich meteor effect, are bare GameObjects. Code that loads an effect and expects it to render, or to have a sprite component, probably fails. These effects should be registered the way other prefabs are, with rendering support, so they can be used.

Right now the loop over enumEffect values calls Resources.Register directly, passing the plain object that Obj creates for each "eftPrefab_" name. "effect/eftPrefab_meteor_lich" is registered the same way. Nearby entries such as the TitleRun prefabs go through Reg and get a SpriteRenderer added first. The effect prefabs are the odd ones out, so anything that loads them and then reaches for a SpriteRenderer probably gets null. I still need to check what consumes these paths.

I'll make the effect entries match the TitleRun pattern: add a SpriteRenderer and register the result through Reg, for both the loop and the lich meteor entry. I'm not adding special handling per effect, because the existing helpers already cover this case. I should confirm that Reg accepts a component the way the TitleRun calls use it, and that it registers under the same path. A test should load "effect/eftPrefab_" plus some enum value, and the lich meteor path, and check that each one has a SpriteRenderer.